When a hit uses the PlayerBack direction, the knockback still goes the same way as PlayerFront, so the option does nothing. PlayerBack should send the victim the opposite way to what the hitter's facing gives. That way, designers can knock targets backward toward the attacker.

In AdjustDirectionWhenHit, orientationCorrection starts as Mathf.Sign of backX minus frontX. The PlayerBack flip happens right after that. Then the facing rule runs, and it forces the sign from enemyController.isFacingRight. When the enemy faces right, a negative value is made positive. The other branch probably mirrors this for an enemy facing left. So whatever PlayerBack did is overwritten, and the result depends only on facing. The header comment even describes this order as intended, but the effect is that PlayerBack is dead.

I'll move the PlayerBack flip so it runs after the facing rule. Facing sets the base direction, and PlayerBack then reverses it. I could instead put the flip inside each facing branch or invert the facing test, but one flip at the end is simpler and matches the reworded summary comment. The Mathf.Sign fallback below it is left untouched. For the test, the hitter sheep faces right and knockBack is (3, 1, 0). PlayerFront should give x = 3 and PlayerBack x = -3, with y and z unchanged.